The data-access code for software download counts is tied to SQL Server because it holds query results in SQL Server's own reader type. We want these lookups (by record id, by software id, and by a free-form where clause) to work with whichever database provider the shared SqlHelper is configured for, not only SQL Server. This matters because the rest of the data layer is moving off SQL Server too. One class left behind would keep the whole application tied to that driver, or stop it from building. Behaviour for callers should not change.

Each lookup in this class builds a SqlHelper from SqlExt.ConnStr and runs a plain text select against Ws_SoftwareCount. It stores the result in a variable typed as System.Data.SqlClient.SqlDataReader, then reads the row with dr.Read() to fill a Ws_SoftwareCount model. The three methods differ in their column lists and in their filter: id=, SoftWareID=, or a caller-supplied m_where. The concrete type is the problem. If SqlHelper.ExecuteReader is being generalised to return the provider-neutral reader, as the matching edits across the other DAL classes suggest, these assignments no longer compile. Even if it doesn't, they still pin the class to SqlClient.

The smallest fix is to type the locals as System.Data.IDataReader and leave everything else alone. I don't want to wrap or convert the reader, and I don't want a second provider-specific code path; the interface is what every ADO.NET reader already implements. Read(), the indexer and Close() are all on IDataReader, so the mapping code should not need to change. I still need to check the method bodies for SqlDataReader-only members such as HasRows or GetSql* accessors, because those would break and need rewriting against the interface.

The SQL in this class is simple select/where text with no dialect-specific syntax, so it can stay as it is. Elsewhere, queries using things like "top 1" need rewriting for the new dialect. Every other DAL class and page that declares SqlDataReader from SqlHelper has to get the same treatment. Tests should check three things. Each lookup still returns a correctly populated model for an existing row. The not-found branch behaves as before. The where-clause variant still reads id alongside the other columns.